The conditional-order module no longer builds. Several call sites still use older member names and argument lists that no longer match the APIs they call. In this file, the "copy" action in the order list and the two limit-condition buttons (buy cancel-seal and sell cancel-seal) open a conditional case form with arguments the form's constructor no longer accepts. I want these entry points working again as they did before: copy opens a prefilled form for the same order type and trigger, and the limit-condition buttons open a single-limit form in the same mode with the matching trigger.

Today the copy branch, case 4 in the list action handler, builds a `ConditionalCaseForm` from the selected `condOrder`. It passes the order type and its description, the service, `COF_OpenAndClose`, no market data, the order itself, the literal 1, the trigger type, and then `condOrder.ServerId` as a final argument. The two limit-condition handlers pass `e.data` and a freshly built single-limit order. They use the named arguments `copyType: 1` and `condTriggerType:`, set to `CTT_BuyCancelSealDanTingLow_and_Prev` or `CTT_SellCancelSealDanTingHigh_and_Prev`. Both shapes fail against the constructor as it is now.

The cause is drift between callers and signatures. The constructor's optional parameters are named `pShowType` and `pCondTriggerType`, so the old names no longer bind. It also has no trailing server-id parameter. The companion edits fit that reading. Elsewhere the order property is spelled `ServerID`, and server routing is stamped onto each order just before `CreateCondOrder`. So the server node is probably assigned at creation time rather than carried into the form. That makes dropping the last argument the right fix. Renaming it to `ServerID` and keeping it would not be, because the constructor has no slot for it. I keep the positional form in the copy path and only rename the named arguments in the limit paths. That keeps the edit minimal and leaves the values the same: show type 1 and the same trigger constants. The same sweep brings other call sites in the module into line with their current signatures. These include `ShowCacheSpot(visible:)`, `UpdatePriceAndVolume(..., false)`, `HandleAutoDebtOrder(..., BelsaRioOption.NewAutoDebt)` and `multiShareholder.Ini(..., AppAssetType.Stock)`.

The edge case I care about is a copied order that was bound to a specific server. After this change the form never sees that id. Whether the copy still lands on the right node depends on the create path filling it in. That path still needs a look to confirm it handles orders opened from the copy action, not just batch-created ones. Everything else in these handlers stays as it is, including the `OnCreateCondOrder` subscription and the `ShowDialog` calls.

For testing, the first bar is that the module compiles. Beyond that, a test should open the copy action on an existing order and check that the form gets the same order type, description and trigger type, in show mode 1. It should press each limit-condition button and check that the form is single-limit with the correct buy or sell trigger and a `RelativeParam` of "10000". It should also confirm that creating from a copied form routes to the expected server.